Parameter names in the compiler's helper methods are being renamed; for example, `UpdateBlockInterface`'s `recompile` flag is getting a new name. Any call that passes arguments by name breaks whenever a name changes. The jump-label correction-block setup should keep compiling through such renames. It must still build exactly the same correction data for both forward and backward jumps.

This method picks the globals to correct. For a forward jump it takes all globals written in the jump label block; otherwise it takes the first-read context. In both cases it excludes `correctionObjects`. It then calls `BuildCorrectionBlockDataStructure` with all five arguments named: `phaseValidator`, `correctionBlockContextGroup`, `callContext`, `dataBlockSortedGlobalValues` and `calculationContextForIntegerCorrection`. The labels are already in declaration order, so they add no reordering. What they do add is a tie to the callee's parameter names. `phaseValidator`, for a jump-label write context state, is also an unclear label. This call site probably breaks if those names are touched in the same rename effort as `UpdateBlockInterface`.

I'll pass the five arguments positionally rather than relabel them. Relabelling would just recreate the coupling. Before relying on order, I still need to check the declaration order of `BuildCorrectionBlockDataStructure` and whether any overload could bind differently. In the lambda I keep `needsDLoopAddition: true` and `isReadOnly: false` named. Bare boolean literals are unreadable, and the rename does not obviously reach those names. A test should build correction blocks for a forward and a backward jump and confirm the resulting structure is unchanged. It should also cover the exclusion of locally corrected values.